Tests that need a document held by another user log in as MUELLER, lock the document and log back in as OCR, each spelling this out inline. If the lock throws, the session stays MUELLER and later tests fail. The session should always return to OCR, and the setup should be shared.

Right now this test, and the delete test in another file, each make the same three calls in place: Archive.Client.Login as MUELLER, Lock on Archive.Stored(document), then Login as OCR again. If Lock throws, the switch back to OCR never happens. Every test that runs after it on the shared client then works as MUELLER and fails in ways that have nothing to do with its own subject. I'm putting the sequence into one static helper on Archive, HeldByMueller, and doing the re-login to OCR in a finally block. That way the OCR session comes back whether or not the lock succeeds, and the credentials live in one place.

Both callers change to the one-line call. The other tests that lock documents this way probably need a look too. A related leak is in Ui.WhenShown: a timer whose dialog never opened keeps ticking into the next test. So Ui should track those pending timers and dispose of them through Forget, which test Dispose methods call. A test of the helper should pin down that the client is back as OCR after HeldByMueller, even when the lock fails.